In the Dratadex waste-fee window, an edit form opened from the list does not stay on the row it shows. If I open row 1's form, make a Nová veta from it and save that new row, then pressing OK in row 1's form writes its fields into the new row. Likewise, a copy made from a form is saved over the wrong row, and Užívateľ 7 (change of owner) moves the new row instead of the one shown. Each edit form should write, journal and move only the row it displays, whatever the list has moved to meanwhile.

Today an edit form opened with the list as uExtra has no server of its own. Init calls Use on the list's server and then Use(NIL), so the fields show that record but the form is not its client. The Server override then hands back oAktBrowser's server. UpdOdpady takes the list's server and builds the update's where clause from its tmst. It decides whether to journal by comparing the server's p_dan with TaxAmount, and it journals that p_dan as the previous fee. The copy routine and PoplZmenaVlastnika also read rodcis, tmst and the other fields straight off Server. Once a Nová veta or a copy moves the list to another row, all of these follow the list, not the form.

My fix is to read the form's own field values. After Use(NIL) the form keeps what it loaded, so FIELDGET of _tmst, _rodcis and the rest gives the row on screen. UpdOdpady then takes cTmst from FIELDGET for both the where clause and P_Zurnal. The previous fee cannot come from the server any more, because the server may stand on another row. So I record it when the fields are filled: a small Ukaz helper does the Use, Use(NIL) pair and stores TaxAmount.Value in a new P_PovDan field. Init and NaplnOpravu both go through it, so moving the form through the Rôzne steps refreshes the loaded fee too.

I do not want the form to become the server's client, since then it would move with the list, which is the bug. Nor do I want to keep a separate tmst variable: FIELDGET already holds it, and it also serves PoplZmenaVlastnika and the copy code. When a copy is made from an edit form, SP4_ReOpenPoplatokOkno moves the list to the copy. The form must then call NaplnOpravu when oAktBrowser is set, so that it shows the copy and its OK writes the copy, not the original.

The test should open row 1's form, make and save a Nová veta from it, then OK row 1's form and check that both rows keep their own POZN. It should make a copy from row 2's form and check that only the copy gets the new POZN. It should also run Užívateľ 7 from a form after a Nová veta and check that the shown row moves, not the new one.